The camera-positioning code in MainCamera copies each landscape or portrait coordinate into a throwaway temporary before assigning it to the position vector. This is noisy and hard to read. Simplify it so each axis is assigned directly, with positioning behaviour left exactly as it is.

In both branches of the orientation check, each axis is handled the same way: a local (x, x2, x3) is read from a serialized field such as x_Landscape or z_Portrait, then transform.position is copied, one component is set from that local, and the vector is written back. The locals add nothing, since the fields are read once and never changed in between. I'll assign the fields straight to v.x, v2.y and v3.z and leave the rest alone.

I'm deliberately not collapsing the three read-modify-write steps into a single new Vector3. That would also be equivalent, but it is a bigger change and not what this cleanup needs. The condition stays untouched as well, including the duplicated LandscapeLeft check and the Screen.width == 800 case. A test only needs to confirm that each orientation still ends up at the same camera position as before.